The database install wizard currently gives users a download link for a Chinese (Simplified) SQL Server 2019 package of an unusual edition ("Act2019"). Users should get the English SQL Server 2019 Express download instead, consistent with the SQL Server install step of the same wizard.

In the wizard setup, after the password characters are set, SqlServerDownloadLink is fetched from SqlServerDownloadLinkManager.Instance.GetSqlServerDownloadLink with SqlServerVersion.Act2019 and SqlServerLanguage.Chinese_Simplified. That points the default link at an edition and language our users don't want. The install-SQL-Server controller is also being moved from V2019Compact to Express2019, and its architecture value is renamed from X64 to x64. So the enum members are probably being reworked, and Express2019 is the value to use in both places. I pass SqlServerVersion.Express2019 and SqlServerLanguage.English and keep the two-argument overload. The controller passes language and architecture explicitly, so the architecture this overload defaults to still needs a look.

The using for Lorsanix.Framework.Dbms appears to be no longer needed by this file, so I drop it. I should check that this does not break a reference elsewhere in the file. Any other references to Act2019, V2019Compact or X64 across the project still need a look so the build stays consistent. A test should check that the link manager returns an entry for Express2019 with English, with a non-empty Url. The controller displays that Url in hyperLinkEditSqlDownloadLink.